When a transaction finishes, the frame UI's EndShowProgress still asks the connector to show the progress bar, so the bar never goes away after an operation completes. Ending progress should hide the bar, and the status the frame reports should show that progress ended.

In DeviceDtmSD1FrameUi, EndShowProgress first checks the TransactionId. On a mismatch it logs an error and returns. Otherwise it calls _UDtmUIConnector.DisplayProgressBar with the percent, the message and isShow set to true. That is the same call an update makes, so from the connector's side an end looks like one more update and the bar stays visible. The fix is to pass false for isShow there and keep the percent and message as they are. The TransactionId guard stays, so a mismatched end still changes nothing. The test frame's connector probably has to record a hide as "progress ended" in its status output. That part still needs a look.

The frame-UI test already starts a transaction, sends updates and checks that an update carrying a different transaction id, with the message "other", is left out. I will add an EndShowProgress call at 100% using the same id, then assert that "progress ended" appears in the status along with the earlier entries. A separate test also gets an assertion on the ppm enumerator entry in get-params. That change is unrelated.